The component classes in the Use area compare and return result codes as bare numbers. The GetChild outcome is checked against 30, "not effective" validation errors use 2029, and invalid-value errors from property setters use 28011. Nobody reading these classes can tell what those numbers mean without digging elsewhere, and the same literals are copied across many generated-style files, so a renumbering would silently break them. Please make these checks and errors refer to the named result and return codes the framework already defines. The values and behaviour must stay exactly as they are.

Right now this class decides whether GetChild handed back a freshly set child object by testing whether oResult[0].Code == 30. That happens in the CodeViolationGroup and ReviewType accessors. When it matches, the code copies the foreign key (CODEVIOLGRP or APUSEREVIEWTYPEKEY) onto the child. In validation, a dirty link to a child that is loaded but not effective adds a Result with code 2029 and severity SEVERE. The property-setting switch, with cases like ADDDTTM, EFFDATE, EXPDATE, MODBY and USEREVTYPECODEVIOLGRPKEY, returns a Result with code 28011 and severity ERROR whenever the incoming value can't be converted to the expected String, DateTime or Int32.

None of this is broken. The trouble is that the numbers are opaque, and the same three literals appear in the sibling link components: the review type group link, the review result group link and the fee inspection type link. They are all written the same way. If a code ever moves in the shared definitions, every copy goes stale and no compiler error points at any of them.

The fix is to refer to the existing enums by name. I'll use ResultCode.SuccessSetObject for 30, ReturnCode.ComponentNotEffective for 2029 and ResultCode.Component_ErrorInvalidValue for 28011, each cast to int because Result.Code and the Result constructor work with integers. I'm not changing Result to take the enum types directly. That would ripple through every caller and through anything that serializes or compares codes downstream. A cast at the call site keeps the runtime values identical and limits the edit to these components.

One thing I must confirm before relying on the names is that each enum member really carries the value it replaces. SuccessSetObject has to be 30, ComponentNotEffective has to be 2029, and Component_ErrorInvalidValue has to be 28011. If any of them differs, this turns into a behaviour change and not a rename. It also matters that the not-effective code comes from ReturnCode while the other two come from ResultCode. Mixing them up would either fail to compile or change a value, so I'll check both enum definitions. Everything else in these statements stays as it is: the severities (SEVERE here, Error or ValidationError in the siblings), the LoadLocalString resource keys "Component_ErrorNotEffective" and "Component_ErrorInvalidValue", and the argument arrays.

The same substitution has to go into every component in this namespace that uses these literals, not only this file. That means the other link classes listed above plus any further ones, so the codebase ends up consistent. A search for "Code == 30", "Result(2029" and "Result(28011" across the project should come back empty when I'm done. Each file also needs whatever using directive brings ResultCode and ReturnCode into scope, which probably already exists wherever Result is used, but I'll check.

For tests, the useful assertion is that nothing observable moves. Setting a property to an unconvertible value should still produce a Result whose Code equals 28011 and whose severity is unchanged. Validating with a dirty, loaded, non-effective child should still add code 2029. A GetChild that creates the child should still propagate the key onto it. A small test that pins each enum member to its numeric value would also guard against anyone renumbering the enums later.